The comment search code in the wine store controller has misleading local variable names. The list of converted reviews is called `convertedCommets`, which is a typo. Three variables that each hold a whole `CommentQuery` are named `bodyCriterion`, `headerCriterion` and `authorCriterion`, even though each of those objects contains a criterion rather than being one. Anyone reading the search helpers has to stop and work out what each variable really holds. Please fix the names so they say what the variables contain. Behaviour must not change at all.

In the search method, the matched comments are projected into `ProductReview` objects and collected in a list named `convertedCommets`. Each body in that list is then shortened to `CommentLengthLimit` with `ToShorten`, and the list is assigned to `searchResult.Items`. The misspelling is plain and shows up three times. Further down, three helpers each build a `CommentQuery`. One sets its `Body` to a `StringCriterion`, one sets `Header` to a `StringCriterion`, and one sets `Author` to an `AuthorCriterion`. Each helper clears the cached result through `_queryHandler.RemoveQueryResultCache` and then calls `_commentHandler.GetQueryResult`. The local variables in these helpers end in "Criterion", which mixes up the query object with the criterion inside it.

My fix is to rename `convertedCommets` to `convertedComments`, and to rename the three query variables to `bodyQuery`, `headerQuery` and `authorQuery`. That matches the type they hold and keeps the body/header/author prefix that tells the helpers apart. I considered a plain `query` in each helper, since each one is its own method scope. I prefer the prefixed names because the three helpers are nearly identical, and the prefix makes it obvious which one you are reading. I am also leaving the type declarations alone. Switching `var` to an explicit type, or the other way round, would be a separate style change.

All of these are locals. Nothing outside their methods can refer to them, so no other file needs to change. Inside each helper, both uses of the variable have to be renamed together: the argument to `RemoveQueryResultCache` and the argument to `GetQueryResult`. The cache-clearing comment and the comment about shortening bodies to 150 characters stay as they are. The `catch (ApplicationException ex)` blocks are not touched either.

This rename adds no behaviour that a test could pin down. The useful checks are that the project still compiles and that any existing tests on review search still pass. If those search paths have no coverage, a simple test could search by body, header and author and confirm the same reviews come back, with their bodies still shortened.